This file does not compile. A `using static Torravio.Framework.SupervisorCore;` directive sits in the middle of a method body, inside a `foreach` loop right after a `using` declaration. It needs to be a proper file-level import so the build succeeds and the static members still resolve.

The loop over `data` opens a `DatovyProstor` with a using declaration. Directly below that sits a `using static` directive. C# only accepts using directives at the top of a compilation unit or namespace, so the compiler rejects this line. The same misplaced directives appear in several sibling files, always just after a `using` statement or declaration. That suggests they were put there by mistake, probably by some automated insertion, rather than written that way on purpose.

I'm moving the directive up with the other imports after `System.Linq`, outside the namespace block. That matches where the other imports already live. Deleting the directive is the other option, but the file probably relies on `SupervisorCore` members unqualified somewhere, so I keep it. The sibling files get the same relocation. The check is simply that the project builds and the `ObjednavkaDosla` reset logic behaves as before.